The OK handlers in the path properties, region and settings forms each build their validation message by hand, combining the wrapper's record error with each property's error. This copied code can drift apart. All three dialogs should build the same message from one shared place.

When the item is invalid, this form's OK handler currently builds the message itself. It starts from wrapper.Error, loops over TypeDescriptor.GetProperties(wrapper), and appends each non-empty wrapper[property.Name] on its own line with Environment.NewLine. Then it shows the result in a MessageBox and returns, which keeps the form open. The region and settings forms contain the same block. If one copy changes, for example to trim a leading empty line when Error is blank, the dialogs will start to disagree.

I will put the loop in PathPropertiesForm as an internal static ErrorMessages method that takes an IDataErrorInfo. This form and the other one will then pass their wrapper to it. The method needs only the IDataErrorInfo indexer and Error, so that parameter type is enough. The output should be unchanged: an empty Error still gives a leading newline, and I am keeping that behaviour rather than fixing it here. A test should check that a wrapper with a record error and two property errors produces exactly those three messages, one per line, in property order.